The centered bilingual title line in our PDF reports, English text, a dash, then the Arabic equivalent, comes out with the Arabic part garbled. Readers can't read it and text extraction doesn't find the Arabic word. It should render as proper connected Arabic, with the English still first.

Both title helpers build `cell2` as a `BasePdfCell` holding `"{engTextCenter} - {LTR}{AeTextCenter}"`, with a U+200E mark before the Arabic. They put it in a one-column `PdfPTable` whose `RunDirection` is 3, which is right-to-left. The two helpers differ only in top padding: one uses 10, the other `topPadding`. The table's direction probably doesn't reach the cell's text. If the cell keeps its own default, most likely no-bidi, iText never shapes or reorders the Arabic. That leaves disjoint glyphs that extraction doesn't map back to the word.

I'll give the cell its own run direction of 2, left-to-right. That turns on bidi processing, so the Arabic gets shaped, while English stays the base direction. I'm not using RTL on the cell because it would flip the whole line and move the English and dash to the right. The existing LTR mark is already there to keep the Arabic after the dash. I'll leave the table's direction alone, since other layout may depend on it. Both helpers need the same fix. A test should confirm that the Arabic title word, "التكرار", appears in the page text once it's converted back to Arabic.